The battle tests don't cover what a player can do while a fight is underway: starting the level again, opening a monster's info panel, changing the speed, and skipping the fight. Any of these could break or throw without anyone noticing. I want one test that drives all four mid-fight and checks what appears on screen. That includes checking that skipping a level already passed resolves the battle in round one.

BattleTests already drives the game through PlayerRun.Run with scripted commands, asserting on the printed screen output, and the existing tests check things like the round text and camera level. Nothing exercises the in-fight controls on PKControl under MainCameraUM/PC: canMonInfoClick, closeMosInfoGm, jiaSu and tiaoGuo. Also untested is a second LevelControl.goLevel call while a battle is running. I'll add one scenario that logs in, opens the adventure, starts level 4, waits, then fires each of these in order. Checking the whole sequence in one run matters more than isolating each control.

The test should assert there is no "Exception" at all. It should show the "戰斗中，請勿多次操作" message for the repeated start. It should check the monster panel fields for slot 11, the right team's second monster: name with its S grade, hp 160, lifesteal 10%. It should confirm the jiaSuTxt reads 加速×1. For the skip, the point is that the result arrives in round one. So I'll assert AllStart shows 8 and that "第 2 回合" never appears. Those exact values depend on the level-4 data and on what the save has already passed, so they need a check against the game data rather than guessing.